When a character sheet is re-imported onto a character whose pack had an item dropped, that item does not come back. The soft-deleted inventory row stays deleted. Re-importing should restore such an item with the sheet's quantity and report it among the items added to the pack.

In CharacterImport.Apply, each inventory item on the sheet is looked up by name among the actor's inventory rows. A new row is created and noted in `added` only when no row exists. A row that was soft-deleted (DeletedUtc set, here with Count 0) still matches as "existing", so the import skips it silently. The sheet's item therefore stays gone, and the notes say nothing about it. The fix is to treat a row with a non-null DeletedUtc as a returning item. I clear DeletedUtc, set Count to the sheet's quantity, and add the name to `added`. I reuse the same row instead of inserting a second one, so the actor still has a single row per name and the row count stays put.

For the test, I extend the re-import case in SheetImportTests. Before the second Apply, I drop Rope by setting Count to 0 and DeletedUtc to now, then save. Afterwards I assert there are still 3 inventory rows, Rope's count is 1, and the notes contain "1 item added to the pack: Rope."